The CRC32 helper has needless noise. Each checksum method writes the inverted value back into its local variable just before returning it, and that stored value is never read. The per-byte table step also wraps its result in a cast that adds nothing. I want this tidied so the code reads plainly, with every checksum coming out exactly the same as today.

Right now every public method, including the overload that takes a byte array, finishes with `return crc = ~ crc;`. That stores the final inversion into `crc` and then returns it. The local goes out of scope at once, so the store is dead. It also hides the simple intent, which is to return the one's complement of the running value. This kind of line tends to get flagged by analyzers. I'll return `~ crc` directly in all three places. Because `crc = ~ crc` evaluates to the value it stores, the returned value does not change, and the widening to `long` in `getCRC32` happens as before.

In `CalcCrc32`, the `(uint)` cast around the shift-and-xor is redundant only if `tableCRC32_` holds uint entries. I need to confirm that element type first. If the table were signed, the xor would widen and the cast would matter. A test should pin known CRC32 values for a fixed string and a fixed byte array, and for empty input, before and after the edit.